Paging back in an EBK3 book breaks when the current chapter's earlier chapter has not been fetched yet. For example, a book may have chapters 1 and 3 stored but not 2. Paging back from inside chapter 3 should show a page of chapter 3's own text up to that point, labelled as chapter 3. Instead, the reader moves its position to the missing chapter and builds the page from data it could not read, or fails outright.

When the first word of the page being built sits at character 0 and `CurrentChapterI > 0`, the code decrements `CurrentChapterIndex` and `CurrentChapterI`. It then calls `ReadTxt()` and prepends the earlier chapter's words from `GetWordInfos()`. It never checks what `ReadTxt()` returns. If the earlier chapter is not stored, the book's position is left pointing at it and the page is built from whatever `CurrentTxt` happens to hold. I will step the indices back first, then treat anything other than a return of 1 from `ReadTxt()` as failure. On failure I step both indices back and call `ReadTxt()` again so `CurrentTxt` is this chapter's text, and I keep only the lines already laid out. Only on success is the spacer word and the earlier chapter's text prepended. I prefer this to skipping the step back entirely, because when the chapter is present, crossing into it is still wanted.

In the layout routine, `startIndex` is clamped to `CurrentTxt.Length` only after the window `off` is worked out from it. An end point past the text can then give `Substring(startIndex - off, off)` a window that no longer fits, which probably throws. I will move the clamp ahead of the window calculation. A test should page back from 40 characters into the chapter after a gap. It should check that the text is that chapter's opening only and that `PageInfo.ChapterIndex` stays on it.